The skier's `Anchor` field is named `Input`, which is misleading. It does not hold player input. It holds the skier's body position and orientation trail, which cameras follow and snap to. The field should be renamed so the camera manager and other callers read correctly. Camera attachment, debug-camera placement, snap clearing and LOD distance checks must all behave exactly as they do now.

In the camera manager, the skier's `Input` anchor is used in several places. `AttachToRig` hands it to `mFirstPersonCam` and `mFollowCam` as their camera path. The debug replay camera is moved to its `GetPosition()` on entry and when the skier changes. `ClearSnapped()` is called on it when the active cam resets. The name suggests controller input, but the field is an `Anchor` that holds the body's position and orientation. `SkierPhysic.SetPose` snaps it, and `Simulate` reads interpolated values from it. The old comment calls this "a vector from the skier's input", which misleads anyone reading the camera code.

The field declaration becomes `bodyTrail`. That forces every user to switch over: this file, `SkierPhysic`, and the LOD distance check that compares `current` with `getCamSkier()`. The comment on the debug camera is reworded to say it gets the body position. Behaviour must stay identical because this is a pure rename. A compile-only rename is enough, so I'm not adding a wrapper or a deprecated alias. Other renames travelling with this one (`obstacleMap` to `collisionProxy`, `OnBeforeRace` to `BeamBackToCheckpoint`) also need overrides and callers updated. Any reflection or string-based access to `Input` probably still needs a look. A test should check that the follow and first-person cams still track the body anchor. It should also check that the snap flag is cleared when the active cam resets.